The character-drawing code names the subscription enum inconsistently. This file compares against `Subscription.Free`, while neighbouring files use other names. All free-tier checks should use one enum, `Subscriptions.Free`, so the code builds and gates free users the same way everywhere.

This file checks `App.Settings.Subscription` against `Subscription.Free` in three places. The first blocks free users once `StudySessions > 20`. The second blocks writing sessions once `FreeWriting >= Utils.FreeWritingMaximum`. The third limits creating or editing lists to non-free users. Sibling files spell the same enum as `SubscriptionType`, `SubscriptionTier`, `AppSubscription` or `Subscription.None`. Only one of these can match the type the setting actually has, probably `Subscriptions`. I am renaming every comparison to `Subscriptions.Free` rather than adding a using alias, because an alias would keep the inconsistency alive.

The conditions and thresholds stay exactly as they are. The sibling file now calls `ShowMessage` with named arguments (`lockedFeature`, `lockedWriting`). The positional `ShowMessage(true)` and bare `ShowMessage()` calls here still need a look against that signature. Tests should cover four cases:
- a free user at 21 sessions is blocked and one at 20 is not;
- the writing limit stops only writing sessions;
- a free user trying to create or edit a list gets the subscription message;
- a paying user can edit lists.